The SVC09 consignment fault-part detail form (the one titled via "UI_SVC_9200_MX") still uses names from the older SOLRIFEN UI framework, and it no longer builds against the current one. It refers to the Retrieve toolbar button, the lowercase sum cell expression, the Query grid support style and the SOLRIFEN.UI.Presenter namespace. It also calls the fault-SPA list service with a ref argument, which no longer matches the service. The form needs to compile and behave as before, with one toolbar button that reloads the list, a summed issued quantity column, and a working grid, so the module builds with the rest of the upgraded forms.

The form sets CommonButtons to a single ToolButton.Retrieve. ToolStripItemClick compares the clicked index against that same value and runs DoQuery. On load it adds a CellExpCommon summing nQty (the issued quantity) and queries once. DoQuery calls svc.GetCnsnFaultSPAList with listData passed by ref, and the designer code sets dgvMain.GridSupportStyle to eGridSupportStyle.Query. The file also imports SOLRIFEN.UI.Presenter, twice. These names fit the old framework and not the one this project now builds against. The other forms being upgraded alongside this one make the same kinds of swaps: Query becomes Refresh, ref becomes out on service list calls, and grid styles become NotSupportGroupData.

I am following those same mappings so the whole solution moves consistently, rather than adding local aliases or wrappers that keep the old names alive. The button changes to ToolButton.Refresh in both places. GetButtons and ToolStripItemClick must agree, because the click handler casts the item index back to ToolButton, and a mismatch would leave the button doing nothing. The expression enum value becomes Sum. The grid style becomes NotSupportGroupData, which is the value the sibling forms now use; I should check that this grid never relied on grouping. Both Presenter imports go, which probably means nothing in the file uses that namespace any more; the compiler will confirm it.

Switching the service call to out changes the contract. With ref, a failed call could leave listData as it was. With out, the service must assign it on every path. The comment above the call says a false result leaves the grid unchanged, so I need to check that the code after the call still binds only when enResult is true. Otherwise a failed call could bind an empty or null list to the grid. The exception path needs the same check, since listData may not be definitely assigned after the catch.

A test, even a manual one, should cover four things. The form shows exactly one Refresh button, and clicking it reloads the grid. The footer sums nQty. A service failure leaves the previous rows in place. Loading still triggers the initial query.